On the feeding screen, dropping on the monster can feed a card that isn't being dragged at all. A card the player picked up and then let go somewhere else still counts as the card in hand. So if the player later drags a deck card onto the monster, that old card gets fed, even though deck cards can't be dragged. The monster should only ever feed the card that is being dragged right now.

Right now DropTarget.OnDrop fires OnDraggableDropped whenever Draggable.CurrentDraggable is non-null. CurrentDraggable isn't cleared when a drag ends, because the feeding confirmation reads it later, so I can't just null it in OnEndDrag without breaking that flow. The result is that a card begun and ended elsewhere leaves a stale CurrentDraggable behind. A later drop on the monster then triggers FeedCard for it. That includes a drop that comes from a deck card whose CanDrag is false, which probably never becomes CurrentDraggable itself. I want a signal that is true only during an active drag. ignoreLayout on the Draggable seems to be it, since it should hold only while the card is being dragged. So I'll require both CurrentDraggable != null and CurrentDraggable.ignoreLayout, and update the doc comment to explain why CurrentDraggable stays set.

The test wires a DropTarget onto the feeding screen's MonsterRondel with FeedCard as the listener. It begins and ends a drag on an inventory card, then drives a begin, a drop on the monster and an end on a deck card, asserting that CanDrag is false. After that, inventory count and monster Exp must be unchanged. Then it does a proper begin, drop and end on the inventory card and expects the inventory to shrink by exactly one, which shows that a genuine drop still feeds.